The measurement view still calls host APIs by names the host has since renamed or reshaped. These are the result-column setup, the graphic reset, the point-storing call on the message hub, and the view opened when storing fails. Until the calls match the host's current surface, the view will not build against it. The view needs to move to the current calls without changing its behaviour. On a failed store it should open the report manager on the measurement's reference.

This view attaches three drag-drop hotspots: station point, target point and measurement. It then marks the measurement field as its result column and wires up orientation. ResetGraphic wipes the measurement field's geometry. When processing input with storeResult set, it asks the message hub to store the result point. On success it marks a journal boundary and sets pointStored. On failure, if an event is present, it re-enables the event and opens a selection view on the measurement's reference. The host has moved these entry points, so each call has to follow.

The first call becomes SetResultGroup on Commands.Measurement. The geometry reset becomes ClearGeometry with GPntGeometry.CreationFlags.None. That matches how sibling views now clear geometry through ClearGeometry with CreationFlags values. Here I keep None, which mirrors the old GeometryKind.None. Storing becomes StoreCoordinate, with the same five arguments in the same order. The failure path now opens ReportManager.ShowReportManagerForSource on the reference, in place of SelectionView.Show, and the comment there needs rewording to say that. The null-event case stays as it is: with l null, nothing happens after a failed store, and pointStored stays false.

Other views are being aligned in the same pass, so I won't touch their call sites from here. I should still check that StoreCoordinate returns bool with the same success meaning. A test should check three things. A successful store marks the boundary and sets pointStored. A failed store with an event re-enables it and opens the report manager for the reference. A failed store with a null event leaves everything untouched.